The binding tests for the auto-grid helper only cover a populated grid. They should also check sizing of a single-column parameter set, the result for an empty item count, and that finding a position in an empty result throws. Separately, add a check that casting a Java object to an unrelated bound interface throws InvalidCastException rather than silently succeeding.

Right now the test checks CalculateSize on a regular parameter bean and that FindPosition throws Java.Lang.IllegalArgumentException for out-of-range indexes (4 and -1). What is missing are the boundary cases. I want an AutoGridParamBean built with the arguments (3, 3, 0, -1, -1, 10, 10, 0.5f, -1, 1, 300), where I expect ChildWidth and ParentHeight to both come out as 150f. I also want the chained bean with SetItemCount(0), which should give zero child columns and rows and a zero parent width and height. On that empty result, FindPosition(empty, 0) should throw IllegalArgumentException, because even index 0 is out of range. I'm not certain what each positional argument in the constructor means, so the expected numbers are what the test pins down, not a derivation from them.

In a new fact I cover invoker type checking. I build an AutoGridView with a one-item CountAdapter. Wrapping a child view's handle through GetObject as IOnItemClickListener should throw InvalidCastException, and so should JavaCast of the grid to IImageViewer. Both checks confirm that the invokers verify the Java type instead of wrapping anything they are given.